When several extra controls with custom regions are combined into the container's extra-control region, only the last control's area survives. Earlier controls' shapes are cut away. The combined region should keep every visible control's shape, with each one limited to its own bounds.

In the loop that builds ExtraControlRegion, I take c.Region directly, translate it by the control's location and union it in. Then I intersect ExtraControlRegion itself with the current control's rectangle. That intersect applies to everything gathered so far, so each iteration clips away the shapes of all earlier controls. At the end, only the last region-bearing control's area remains. Translating c.Region in place is also wrong, because it moves the control's own live Region object.

The fix is to work on a clone of c.Region. I translate the clone, intersect it with that control's own Rectangle(c.Location, c.Size), union it into ExtraControlRegion, and then dispose the clone. Clipping at the accumulator level cannot give per-control clipping, so the intersect has to happen on the clone before the union. A null Region still falls through to the existing else branch. A test should use two non-overlapping controls with regions and check that both areas are present. It should also check that a control's own Region is unchanged after the combined region is built.